The map-point type enum is referred to by several different names across the client. This window says PvP, CHAPTER, NEW_HAND, SPEvent and HitWall. Other files use PVP, PVP_BATTLE, MAP_TYPE_PVP, NORMAL, MAP_TYPE_MAIN and BOSS_FIGHT for what should be the same types. Because of this, the map window and its callers do not agree on one vocabulary and cannot build against a single definition. Every map-point type should be referred to by one consistent name everywhere. Which points appear, how they are gated and what clicking them does must stay exactly the same.

Right now MapWnd2 decides how to handle each map point by switching on data.cMapType. It uses the names PvP, HitWall, NEW_HAND, CHAPTER and SPEvent. Those names drive the visibility gating in both point-building loops and the choice of which points are built only for m_NowChaputer. They also decide which points get a twin in m_OldMainMapPointGrid named 50000 - id, and whether the hero marker moves and its position is remembered. The click dispatch depends on them too, along with the tutorial group 43 restriction, the banner lookup of the event point, and the m_Info.m_ChaputerType fallback to 1.

The trouble is that the rest of the client names the same types differently. MainScreen checks MAP_TYPE.PVP and MAP_TYPE.NORMAL, and MapPointObj checks PVP_BATTLE and BOSS_FIGHT. Another caller uses MAP_TYPE_MAIN, MAP_TYPE_PVP, MAP_TYPE_PEACHTREE and similar. They cannot all be right against a single enum. The fix is to settle on one set of names and make every reference use it. From the callers, the settled names are VERSUS for the duel point and MAINSTAGE for the main chapter point. They also use BOSS, PEACH_TREE, CHALLENGE, IMMEDIATE and CASINO. For this file I still need names for the tutorial, event and hit-wall points, and I go with NEWHAND, EVENTSTAGE and HIT_WALL. All of these probably have to exist in the _MAPPOINTDATA_ definition, and I need to confirm it carries them.

I could add the new names as aliases next to the old ones. That would let untouched call sites keep compiling, but it keeps the confusion that caused the problem. It can also break the switches here: two case labels with the same constant value are a compile error. A straight rename at every use keeps each switch with distinct labels and leaves one spelling per type. So in this file I replace each old member name with its new one and touch no conditions, level thresholds, system-switch flags or branching.

The thing to watch is the mapping itself. CHAPTER here, NORMAL in MainScreen and MAP_TYPE_MAIN elsewhere all become MAINSTAGE. PvP, PVP, PVP_BATTLE and MAP_TYPE_PVP all become VERSUS. If any of these old names actually stood for different underlying values, merging them would quietly change behaviour, so I want to check their numeric values before trusting the rename. CASINO, BIG_CHAPETER and SMALL_CHAPETER keep their names in this file. The cases I leave alone, such as YellowFlower, also have to still resolve under the final enum. The chapter-membership condition combines MAINSTAGE, NEWHAND, BIG_CHAPETER and SMALL_CHAPETER. It must keep the same four types in both building loops, and the Japan-only greying must still exclude the tutorial point.

Outside this window, the other files need the same treatment, and any remaining reference to an old member name needs a search across the project. Serialized table data holds numbers, not names, so it should be unaffected as long as values are preserved.

A test should first pin down that everything builds against the one enum. After that, the behaviour to hold fixed is concrete. Only MAINSTAGE points move the hero marker and get the old-grid twin. During tutorial group 43, clicks on anything other than the VERSUS point are ignored. A banner click resolves the first EVENTSTAGE point. A selected point that is not MAINSTAGE sets m_ChaputerType to 1. VERSUS still requires level 10 and HIT_WALL level 5, and MainScreen still sets MapType.PVP when the selected point is a VERSUS point.